The period-name builder hard-codes the Chinese characters for year, month and day as string literals. The half-year and quarter suffixes, by contrast, come from shared text values. Because of this, period labels for yearly, half-yearly, quarterly, monthly and daily samples can't be managed or changed alongside the rest of the display text. I want all period-label text drawn from one consistent source.

The method builds sPeriodName from PeriodInfo according to strSampType. "Y", "H" and "S" start with the year part followed by the literal "年". "H" then appends TOP_HALFYEAR or a similar suffix, and "S" appends QUARTER1 and its siblings. "M" joins year and month with "年" and "月". "D" adds "日" after the day. The suffixes are already named text values, but the unit characters are inline literals. That inconsistency is the problem: the unit characters can't be maintained in the same place as the rest of the label text. The report page is going through the same kind of cleanup, with its state texts and column captions moving to named values.

My plan is to introduce YEAR, MONTH and DAY the same way the quarter and half-year values are provided and use them at every site. I'll still need to check where those existing constants live and declare the new ones alongside them. I won't change the branch logic or the concatenation order. The resulting strings must stay byte-identical, because other code may compare or store these labels. A test should cover one input per sample type, for example "Y", "M" and "D", and assert that each output matches the current output exactly.